Several of the basic-configuration (037) test classes each carry their own copy of the same setup. Each has a startup module, a boot routine that registers the session, logger, validation and database services, and a login routine that builds an HTTP context and session, loads the app config and adds an unreachable account-database connection. The copies have drifted apart, and the login leaves process-wide state behind after each test. I want one shared way to boot the module and log a user in, with the login undone when the test ends. The existing assertions should stay the same.

Today each of these test classes declares its own startup module. For 037d it is ProductBaseDataStartModule, for 037c PricePtypeStartModule and for 037b BasicData037bStartModule. Each class also has a private static Boot and LogIn. Boot installs Galbenia web and the cache service, creates the bootstrapper, and registers IDbContextFactory, ITelriDorSession and ILogger if they are missing. It then calls UseValidation and runs Initialize only if some type the class picks is not yet registered. LogIn makes a DefaultHttpContext with a DistributedSession over a memory cache and configures HttpContextHelper. It initialises AppConfig when it is null, sets a LoginUserInfo for company 7, account 3, user 5 and database erp_3, and adds the TelriDor_db__file0 connection pointing at 127.0.0.1,1.

The copies are no longer the same. 037c also registers ILimitValidatorManager, and its start module names TorreNexCoreModule as well as BasicConfigModule. 037b registers IDbHelperCreator as SessionDbHelperCreator. Each class guards Initialize on a different type: PtypeBrandPageLimitValidator, PtypeLimitValidator or IDepartmentAppService. The modules share one assembly and are initialised once per process. So whichever class runs first decides what gets registered, and the extra registrations a later class expects may only be there by luck. LogIn also writes static state, HttpContextHelper and ConnectionUtils, and nothing ever takes it back.

I plan to move all of this into one shared static class, BasicConfigBoot, in the Enterprise.Tests.TelriDorBasicConfig namespace. It will hold a single BasicConfigBootModule that depends on BasicConfigModule. It will also hold one boot that does the union of the registrations the classes need: the database helper creator, the limit validator manager, the session, the logger and validation. The boot will have a single guard for Initialize.

Login becomes LoggedIn, which boots and logs in and returns a disposable. Each test then begins with `using var login = LoggedIn();` and the classes pull it in through a `using static`. I considered a base class or an xUnit fixture. I chose not to: the classes already share the "ContentRoot" collection, and a static helper with a disposable keeps each test's setup visible on its first line without changing how xUnit builds the classes. The dispose should put back the HTTP context and the login state so one test cannot see another's user. The exact restore still needs working out against what HttpContextHelper and ConnectionUtils allow.

I need to watch the 037c dependency on TorreNexCoreModule. If the shared module names only BasicConfigModule, I still need to check that the price and product pages get what they need. That could come through BasicConfigModule's own dependencies, or the core module may need to be named in the shared module. The guard type for Initialize has to be something every class's modules register, so that no class skips initialisation that it alone needs.

Every test class that carries its own Boot and LogIn will change the same way. The now-unused using directives and aliases go away: DataProtection, Session, Caching, Options, NullLogger, LoginUserInfo, TelriDorSession and the FrameWorks namespaces. The test bodies keep their assertions. The SQL Server failure messages, the SqlException throws and the limit validator refusals should all come out unchanged. The real check is that each class passes when run alone and also in any order with the others. That shows the shared boot registers everything each page needs no matter which class boots first, and that a disposed login does not leak into the next test.